In the print preview, the print button opens the individual print dialog. Its default choice is to print the current page. That choice does not reliably print just the page being shown. Only the existing page-range choice is covered by a test.

Printing the current page should behave like a one-page range. It should print only the page on screen, for every copy (提出用 and 控用) and for the requested number of sets. It should never fall back to the whole form. Users reach this from the preview after paging through it, so the page on screen must be the page printed.

Today, when radioButtonPage is checked, the dialog sets PrintRange.CurrentPage and puts CurrentPageNo into both FromPage and ToPage. HandDocument.OnBeginPrint then prints everything unless the range is SomePages or CurrentPage. So our own document treats CurrentPage as "FromPage to ToPage". That is our private reading of the value. PrintRange.CurrentPage is a framework value with its own meaning, so whatever else handles PrinterSettings probably does not share that reading. This is the likely reason the current-page choice is not dependable.

The clean fix is to say what we mean. A single page is simply a SomePages range with FromPage equal to ToPage. The dialog sets SomePages for the current-page case, and HandDocument goes back to honouring only SomePages: any other PrintRange prints all pages. I could instead keep CurrentPage and teach more code to read it. That spreads a special case around and still leaves the value open to other readings. Using SomePages also makes the current-page choice go through exactly the same path as the range choice, which is already covered. I also need to update the summary comment on HandDocument so it no longer says CurrentPage is honoured.

Page numbers in HandDocument run across the whole form, and each page is printed for every target copy. So a one-page range on a form with two copies should give two PDF pages. Other PrintRange values, such as AllPages or Selection, should keep printing everything, as they do now. The number of sets should still multiply the output, as it does in the range case.

For the test, the existing range test already drives the preview and then the dialog through nested WhenOpened handlers. I am pulling that into a helper. It takes how many times to press buttonNext, plus a callback that fills in the dialog. Then the same test can cover both choices. There is one more thing to handle. If clicking buttonPrintOut throws inside the handler, the exception goes to the message loop and the preview never closes, so the test hangs. The helper will catch the exception, close the dialog, and assert it is null once the preview has returned.

The new case presses buttonNext once so the preview shows page 2. It leaves the dialog at its default, which I expect to be the current page. With C20500_TIHOU on screen it expects exactly 2 PDF pages: one page for 提出用 and one for 控用. It also runs pdftotext on the last PDF. The text should contain "C20500_1" and should not contain "最終頁", which proves the shown page was printed and not the form's final page. The range case keeps expecting 8 pages: two pages, times two copies, times two sets.